The comment above the ISelfBlockManager registration says that resolver comes from Privotec.Datas, but the code resolves a Privotec.Context manager. Anyone trusting the comment would look in the wrong place. The comment should describe where both manager resolvers actually point.

In this registration block, IMiscHelper is added as an instance, and ISelfStockManager and ISelfBlockManager are added as resolvers. ISelfStockManager resolves through Singleton<Privotec.Context.SelfStockManager>.GetInstance(). ISelfBlockManager resolves through Privotec.Context.SelfBlockManager.GetInstance(). Both names are fully qualified to Privotec.Context. The comment still claims the block manager comes from Privotec.Datas, which the code does not say. The real point of the comment is probably that these managers are not the Privotec.Context.Misc types registered alongside them. The full qualification hints that a same-named local type may exist, so that distinction is worth keeping.

I considered dropping the comment. I prefer to correct it and widen it to cover both manager resolvers, because someone might "simplify" the qualified names and bind the wrong type. The two resolvers get their instances in different ways, one through Singleton<> and one through the manager's own GetInstance, but both come from the same namespace, so one comment fits both. Behaviour does not change. If I add a test, it should check that resolving ISelfStockManager and ISelfBlockManager returns the Privotec.Context types.